In the order management control, the file-attach handler stores the chosen file's details in a local named `di`. That name suggests a directory, but the local is a `FileInfo`, which misleads readers. Rename it so the name says what it holds. Behaviour stays unchanged.

When the dialog returns OK, the handler builds a FileInfo from dlg.FileName and keeps it in a local called di. It reads the extension from that local to look up the MimeType through MimeTypeHelper.GetDocumentTypeByExtention, and it reads Name from it to set _fileName. The name di reads like a DirectoryInfo, so anyone skimming the code may think the directory is being inspected. Renaming it to fileInfo fixes that.

The rename covers only this local. I leave dlg.FileName alone, and the FileStream that opens the file stays as it is. The oddly spelled helper method name belongs to other code, so I don't touch it here. The local is scoped to this block, so nothing outside it refers to it. Behaviour is identical, and no new test is needed beyond the existing attach flow still setting _fileName and the MIME type from the extension.